Right now, picking a runtime-proven managed model as the local route does nothing useful. The turn still goes to the pinned Qwen model, and the assistant row is labelled with Qwen. A user who imports and qualifies a model, such as a writer model, expects that model to answer the chat turn and the receipt to carry its id. Models that are not yet proven should still be refused.

Today the hub only turns RuntimeProven managed models into route candidates. When a local route is chosen, SendProduct_Click gets no route at all. It uses `_model` and the shared `_gateway`, and it labels the row "LOCAL • QWEN3". The send guard also requires a selected Qwen model and LocalAiUsable. So a managed route gets silently answered by Qwen. I'll add a hub method that looks up a model by id, case-insensitively and only at RuntimeProven stage, and throws KeyNotFoundException("MANAGED_MODEL_NOT_PROVEN") for anything else. It builds a fresh ModelRegistryV2 holding just that descriptor and returns a LlamaCppProviderGateway under the model's own id, together with the stored artifact path under modelRoot. I'm not teaching the shared gateway about extra models. A dedicated gateway keeps the receipt's ModelId equal to the managed id and leaves the Qwen setup alone.

In the window, SendProduct_Click takes the route. It resolves the managed model, skips the Qwen-only guard checks for it, and labels the row with the model's DisplayName. Because the managed server needs the same loopback port, it stops `_gateway` first. ProductWorkspaceGenerationForCurrentContext takes an optional gateway override. The callers that dispatch local routes now pass the route through. Preference restore also has to bring back the selected model id. The test imports a model and checks that ChatRuntime refuses it before qualification. After qualifying, it runs a turn through WorkspaceGenerationService and asserts on the answer, the receipt ModelId, and two conversation entries.